The in-memory query methods in the MembershipPlus demo data service return lazy LINQ sequences. These are the methods that filter by query text, by constraints such as AssocTypeID and EventID, and by maxcount. Nothing is evaluated until the caller enumerates the result. The shallow copies and the filtering run against whatever the underlying list holds at that later point, and they run again on every enumeration. The results should instead be fixed when the method returns: a stable snapshot that reflects the data and options at call time.

Each of these paths builds `result_nonEnum` from `DataList` with Where/Select, optionally adds `Take(maxcount.Value)`, and returns the sequence unevaluated. That is true for the no-query branch and the parsed-query branch, and for the constraint-filtered variant. The `shallowCopy ? d.ShallowCopy(false,false) : d` projection is deferred as well. A caller who iterates twice gets two different sets of copy objects. A caller who iterates after `DataList` has changed sees the new contents, or may hit a collection-modified exception while the source is being changed. The closures also capture the `constraints` object, so later changes to it would alter the filter too.

I want to materialize with `ToList()` at each of the four return points. That covers the plain and constraint-filtered methods, each with and without a query. I am placing it at the return rather than earlier in the pipeline because `Take` and the copy projection have to be applied first. Materializing before `Take` would copy the whole list for nothing. In the query branches `Take` is applied before `Select`, so `ShallowCopy` is only called for the items that are kept. The return type probably stays IEnumerable, so callers should not need to change, though any that cast to a lazy type would need a look.

A test should query with `shallowCopy` true and check that enumerating the result twice yields the same object instances. It should also mutate `DataList` after the call and confirm the returned contents do not change. Finally, it should check that maxcount still caps the count in both branches and that the syntax-error path still throws.